Several checks in the service layer compare the device type field to a bare 0 instead of naming the device kind it stands for. This covers whether to build an audio source list when a capture device is chosen, whether to enable best-mic selection, which local type string goes into a call, and whether loopback capture is used for annotation content. Readers have to know that 0 means BRUCE. Each check should name the device type directly, with no change in behaviour. A misspelled local variable in the media file type lookup should also be fixed.

The service stores the device kind in mWinDeviceType, and four places test it against a literal 0. These are the audio device selection loop, the config apply path that calls enableBestMicSelect, startCall, where local_type becomes "BRUCE" when the value is 0 and "DESK" otherwise, and the dual-stream path that calls SetLoopbackCaptureAsContent(true) for annotation send mode. The string in startCall shows what 0 means. Everywhere else that meaning is implicit, so the intent is hard to read and easy to break if the enum values are ever reordered.

I'm replacing each 0 with WinDeviceType.BRUCE. The comparison only keeps its behaviour if BRUCE is the enum member whose value is 0, so I need to confirm that in the WinDeviceType declaration before relying on it. The startCall string suggests it, but I should check. I won't swap != BRUCE for == DESK. The current tests mean "anything that is not BRUCE", and if there are more than two members, that rewrite would change which devices get best-mic selection or loopback capture. I should also search the rest of the codebase for other numeric comparisons on this field so the style stays consistent. Fixing them elsewhere is optional, though.

In getMediaFileType the local medinaFileInfo is a misspelling of mediaFileInfo. It is a pure rename inside the method, so nothing outside it is affected. This sits alongside similar cleanups in other files, such as renaming fy to onPingTimerElapsed and removing redundant casts. None of this should change runtime behaviour. A useful test would check that startCall still sends "BRUCE" for the BRUCE device type and "DESK" for the others. Another would check that best-mic selection and annotation loopback capture are still skipped only for BRUCE.